Several test suites drive modal windows the same way: a timer finds the topmost open window and answers it. Each suite has its own copy of this code, and the copies behave differently. One ignores windows that were already open. Another calls the step inside the tick. Another sets a result on every other form on each tick. One polls with DoEvents. Tests should answer the windows their code opens in one consistent way. That way a window left open from before is never answered by mistake, and a fix to the timing only has to be made once.

In this test class, a private generic helper `Answering<T>` starts a 300 ms timer. On each tick it copies `Application.OpenForms` into an `ArrayList` and takes the last visible form. If that form has not been seen yet, it adds it to a `HashSet` and hands it to the step through `BeginInvoke`. Because of this, the step runs after the tick, and the timer keeps ticking inside any modal loop the step starts. The report, synchronizer, preview and layout tests all depend on that. The trouble is that the helper looks at every visible form, including ones that were open before the code under test started. A window that was already up could be handed to the step as though the code had just opened it.

The same idea is written out again in other suites. The LandeLinUI tests have an `Answering` that does snapshot the forms open beforehand. However, it calls the step directly inside the tick and returns an `ArrayList`. The UpdateForm test sets `DialogResult.No` on every form other than its own, on every tick. The module tests loop on `Application.DoEvents` until a `MainForm` appears, and then handle each dialog type inside a hand-built timer. Four copies with four sets of rules make it hard to trust any single one of them.

I am moving this into one shared static class. It gets two entry points. The first, `Answering(Action<Form>, Action)`, returns the windows it saw as a `List<Form>`, which the LandeLinUI tests are switched to use. The second, `Answered<T>(Action<Form>, Func<T>)`, wraps the first and returns what the code under test returns, which is what this file needs. The shared version combines the useful parts of the copies: it snapshots the forms open before the run, it hands each new visible topmost form to the step once, and it uses `BeginInvoke`, so the modal loops the step opens are still answered. It also copies `OpenForms` before searching it, because the collection can change while a tick runs. I am giving the generic overload a different name, so I do not end up with two `Answering` overloads that differ only by delegate type. With `using static`, the call sites here simply change from `Answering` to `Answered`, and the collection usings become unused and can go. The interval becomes 200 ms.

Some things change elsewhere as well. In the LandeLinUI tests, `EditKopie` and the detail check now use `List<Form>`. The UpdateForm test answers its question through `Answered`. The module tests read the `MainForm` that is already open and pass `main.Tisk` as the run. They should probably not poll for it, but I still need to check that `MainForm` is open by the time it is read. Leaving out windows that were open beforehand matters there too, because the main form and the list are already up.

A single behaviour for all of these tests needs to be pinned down. Every existing test should still pass with the shared helper. Each new window should be seen exactly once and in order, so the single-item assertion on `LandeLinMoreInfo` still holds. A window that was open before the run must never reach the step.